The job tests are noisier than they need to be. Every assertion about the visible screen spells out TestGame.Top, every wait spells out TestGame.RunUntil, and tapping something that plays a timed animation or ad takes two statements: the tap, then a separate EngineHost.Run for the settle time. This repeats across the skill, school, challenge, story and guide job tests and hides what each step checks. I want these tests to read as a plain sequence of user actions and checks. The top screen, waiting and timed taps should be terse, and every test should still check exactly what it checks today.

In this skill test class the helper that starts a game asserts Assert.IsType<UI_Main>(TestGame.Top) after running a frame. The trash-can, double-attack and new-skill-level-up tests each tap a confirm or ad button and then call EngineHost.Run with 2, 4 or 3 seconds. Tap already has an overload taking a run duration: the guide tests call Tap(path, 0.5f), and Tap(button, 1) in the challenge tests. So the tap-then-run pairs become single calls with the same durations. The clock advances by the same amount, so the behaviour under test does not change.

For TestGame.Top, the challenge and guide tests already call Screen, Tap and Build-style helpers without a prefix, so the base class these job tests share probably exposes, or can expose, Top, RunUntil and Build directly. I'll reference Top unqualified. The other choice is a using-static import of TestGame in each file. I prefer the shared base so every job test class picks it up the same way, but I need to confirm that Top there returns the same object as TestGame.Top and is not a cached value. The Restart checks read Top right after a rebuild, so a stale reference would make them pass wrongly or fail. For that reason the property has to forward each time it is read.

I need to change the school, challenge, story and guide job tests in the same pass, including RunUntil lambdas like () => Top is UI_Map and the direct Build(save) call in the guide test. Other test files may still use the qualified form. Those can stay or change, but mixing forms within one class would be confusing. There is no new behaviour to test. The check is that every touched test passes unchanged, especially the ones whose timings now go through the overload: 2 s for the trash confirm, 4 s for the ad, 3 s for the level-up getButton. The asserted money, coin and slot values must stay as they are.